The car on the selection screen idles by tumbling around its side (X) axis instead of turning like a turntable. Touch-to-drag on the car also misbehaves, because the tap test picks an unreliable camera. The idle spin should match the axis dragging turns, and touches on the car should register dependably.

Right now FixedUpdate rotates cachedTransform around Vector3.right at 10 degrees per second whenever CanRotate is false. That flips the car end over end, while the drag code turns it around the local Y axis. So when a drag ends, the motion jumps to a different axis. I'll switch the idle spin to Vector3.up, keep the same rate and the same !CanRotate guard, and update the comment to say the idle spin uses the axis dragging turns.

VerifyTouch builds its ray from Camera.current. That is only meaningful during rendering callbacks, so in Update it can be null or some other camera. The raycast then misses the car, or throws. Camera.main is the stable choice here. It assumes the scene's camera is tagged MainCamera, which probably still needs a check.

The test helpers are moving off Camera.current too, to Engine.ScreenCamera. A test should confirm that a touch over the car is detected, and that the idle car's rotation changes only around Y.